The cache-related arrays in `PictureArraysInit` on `frmMain` are declared with cryptic element types (`u`, `w`) and a misleading one (`stuCacheDirs`). This makes the code hard to read and maintain. The element types should have clear, descriptive names that say what each array holds.

`PictureArraysInit` resets several arrays to a single element. Three of them, `CacheFileIndex`, `CacheFileItems` and `CacheFileItemsLoad`, use element types whose names say nothing. Two are one letter, `u` and `w`. The third, `stuCacheDirs`, suggests directory entries, although the array holds cache file items. I'm renaming these types to `udtCacheFileIndex`, `clsCacheFileItem` and `clsCacheFileItemLoad` so each name matches its array. The `udt`/`cls` prefixes mark what is probably a structure versus a class. The array sizes and the other resets in this routine stay as they are.

A rename touches every declaration and use, not just this initializer. The type definitions, the field declarations for these three arrays, and any other code that constructs or casts these elements all need updating. A compile-wide search for the old names is the check. If any of these types is serialized by name, that needs a look too. There is no behaviour to test beyond the project compiling and the cache still loading as before.